A purchase button whose number is -1 breaks when it is set up. Start consults the unlock table for that number and throws, because -1 has no entry. A -1 button should initialise cleanly and keep its normal sprite rather than failing at startup.

IsUnlocked looks up numberOfButton in buttonAvailable with TryGetValue. Its comment says a number missing from the table throws, so callers have to screen out -1 first. The mouse handlers are described as doing that screening already. Start does not: the block that gives owned chapters the disabled sprite calls IsUnlocked() directly. So a button numbered -1 reaches the missing-key branch as soon as it starts up.

I will guard at the call site in Start with numberOfButton != -1 && IsUnlocked(). Short-circuiting means the lookup never runs for -1. I could make IsUnlocked return false for unknown keys, but the comment makes throwing on a missing number a deliberate contract, and the handlers already rely on screening. I will update that comment so it lists Start as a caller that must check. Nothing I can see here sets numberOfButton to -1, so the setter and the other changed files still need a look. A test should start a -1 button and check that it neither throws nor gets a disabled sprite, while an owned button still switches to its disabled sprite.